The mobile device registration and login code no longer builds against the renamed DRABETRO model. Device records now store their platform as a DRABETRO platform type, and the user lookup extension has moved to the DRABETRO name. The old SDS-based assignments and calls no longer match. The service should compile again and keep registering devices and resolving workers on login exactly as before.

Right now the device registration paths assign the incoming `_devicePlatform` parameter, typed as `SDSDevicePlatform`, straight into `sd.DevicePlatform`. They do this in the branch guarded by `_devicePlatform != SDSDevicePlatform.NA` and in the fresh-record branch after `sd.Clear()`. The field on that record is now a `DRABETRODevicePlatform`, so the implicit assignment between two distinct enum types fails. I'm keeping the public parameter as `SDSDevicePlatform` so callers of the service don't change. At each assignment I cast explicitly to `DRABETRODevicePlatform`. That relies on both enums sharing the same underlying values, which I still need to confirm in the enum definitions; if they differ, a value mapping is needed instead. The `NA` guard still compares against `SDSDevicePlatform.NA` and stays as it is.

The login path calls `DirPersonUserSDS_Extension.userIdSelect(userId).PersonParty` to find the `HcmWorker`. That extension class now goes by `DirPersonUserDRABETRO_Extension`, matching the `GlobalSDS_Extension` to `GlobalDRABETRO_Extension` renames happening in the sibling service classes. I'm only swapping the class name; the lookup logic stays the same. A test should register a device for each platform value and read back the stored platform. It should also log in a known user and check the resolved worker RecId.